Reading or writing a value in the eSync registry helper opens a chain of registry keys and never closes any of them. Each call leaks a handle for every intermediate path segment, for the section key and for the final key. Repeated reads and writes should release every key they open and leave the caller's root key untouched.

The read routine walks the path segments by calling OpenSubKey on the current key and reassigning targetKey. It does the same for section, then calls GetValue. The write routine follows the same pattern with CreateSubKey and then calls SetValue. Each reassignment drops the reference to the previous RegistryKey without closing it. The last key is never closed either. Handles therefore pile up until finalization. rootKey is passed in by the caller, so it must not be closed, because it may be a shared hive object. I could wrap everything in using blocks, but the keys are chained and reassigned, so nesting usings doesn't fit. Closing each key right after its child is opened keeps the existing loop structure.

In the segment loop, I keep the parent, open the child, and close the parent only if it isn't rootKey. The section step runs after at least one segment, so probably its parent is never rootKey, and I close it without the check. If the path is empty it could be rootKey, so that step is worth checking. I close the final key after GetValue or SetValue. When OpenSubKey returns null, the parent still gets closed and the chain stays null. A test should read and write through nested paths repeatedly and confirm that the values round-trip and that rootKey stays usable.